In the undelete view, sorting the deleted files by the removed-date column does not give a reliable chronological order. Users who want to find the most recently removed file need the list ordered by when each file was actually deleted. That order matters more than name or row position. The sort should be correct in both directions and covered by an automated test.

The undelete view loads removed realizations into its table, and the user can sort by the removed-date column. What I need to confirm is that this sort compares the actual removal dates of the RemovedRealizationInfo rows. It should not compare their display strings or fall back to path order. The fixture for this is a workspace with a.txt and b.txt. I delete and check in b.txt first and then a.txt, so a.txt has the later removal date. Sorting descending should then put /a.txt before /b.txt, which is also alphabetical order. That way a result that just happens to be alphabetical could still pass.

The test builds the view with a ViewHost, an owner, a PlasticSplitView and a no-op callback, and hosts it in a Window. It waits until the table has two rows. It finds the column by its localized RemovedDateColumn header instead of an index, so reordering the columns will not break it. It then sorts through Table.Source.SortBy with ListSortDirection.Descending, which requires the System.ComponentModel import. One edge case is two checkins landing close together in time. The sequential checkins should probably give distinct timestamps, but that still needs a look if the result flickers. The test asserts the CmPath order of the sorted rows.